In the board trigger script, the local variables that hold the freshly spawned pineapple and tomato objects have cryptic names such as pb_p_ob, p_p_sh, tb_t_ob and t_t_sh. Anyone reading or extending the spawn logic has to work out which object goes on the cutting board and which goes on the shelf. I want these locals named so that the fruit and its destination are obvious at a glance. Behaviour must not change at all: the same prefabs spawn at the same transforms and are still parented under "Cook".

Right now, in each branch that accepts a fruit, the script destroys the incoming object, disables its own Collider, and then instantiates two prefabs loaded from Resources. For a pineapple these are "Thema/pineapple_on_board" at board_spawn_trans_p and "Thema/Pineapple_on_shelf" at shelf_spawn_trans_p. For a tomato they are "Thema/tomato_on_board" and "Thema/tomato_on_shelf" at the _t transforms. Both spawned objects are then reparented under the object returned by GameObject.Find("Cook"). The block appears six times in total: three times for pineapple and three times for tomato. These copies sit under the different VRConfig.gamemode branches, and one tomato copy also calls GameMgr.GetInstance().SuccessPlay().

The problem is only readability. The names pb_p_ob, p_p_sh, tb_t_ob and t_t_sh are unclear abbreviations. You have to match each one against the prefab path on the same line to learn which is the board copy and which is the shelf copy. That is error-prone whenever someone touches one copy and has to mirror the edit into the other five.

I'm going to rename them to board_pineapple, shelf_pineapple, board_tomato and shelf_tomato. These keep the snake_case style the file already uses, for example board_spawn_trans_p. They put the destination first, which matches the prefab names "X_on_board" and "X_on_shelf". The code also suggests a bigger cleanup. The six near-identical blocks beg to be folded into a helper that takes the prefab paths and the two transforms, and "Cook" could be looked up once instead of on every SetParent call. I'm deliberately not doing that here. Consolidating would mean deciding how the gamemode branches and the SuccessPlay call fit around the helper, and that is a behavioural refactor that deserves its own review. A pure rename is trivially checkable.

There are a few edge cases to keep in mind. Each pair of declarations lives in its own block scope, so reusing the same new names across the branches compiles exactly as the old names did. I need to make sure no outer scope in this method already declares board_pineapple, shelf_pineapple, board_tomato or shelf_tomato, since C# forbids a nested local from shadowing one in an enclosing scope. I'll check the rest of the method for that. The prefab path strings must stay byte-for-byte the same, including the capital P in "Pineapple_on_shelf". Resources.Load paths are case-sensitive in builds, and "fixing" that casing would break loading.

Nothing else should need to change. These are method locals, so no other script, serialized field, or scene reference can depend on their names. I'll still search the project for the old identifiers in case one was copied into another script. I'll also rename all six copies consistently so that no branch keeps the old style.

For verification, there isn't much logic to pin down. I would check that the script compiles without shadowing errors. Then, in play mode, for each gamemode path and for both pineapple and tomato, I'd drop the fruit onto the board and confirm three things: the board prefab appears at the board spawn point, the shelf prefab appears at the shelf spawn point, and both are children of "Cook". I'd also confirm the collider is disabled afterwards and that SuccessPlay still fires where it did before.